The zone-building code uses UI button constants (the BTN_ names, plus TS_NPC_BODY_F) as zone ids, map coordinates, block ids and thresholds. These numbers have nothing to do with buttons, but they silently depend on the button numbering. Renumbering a button would move town exits, change which zones get 3D or casino behaviour, shift tower placement blocks and alter arena caps, with no error. Every such use should state its real number directly, so maps and zones stay exactly as they are now and the button set can change without affecting them.

Right now the zone loader reads button constants for things that are not buttons. BTN_CASINO_HOLD through BTN_MAP pick which zone ids turn on use_3d. The BTN_QUEST..BTN_LOAD_SLOT range decides when create_zone_group(128) runs. BTN_FIGHT_FLEE and BTN_FIGHT_CANCEL are the block ids written into tower placement cells. BTN_FIGHT_AUTO, BTN_FIGHT_USE_INV and BTN_INN_HOME are thresholds on b for arena size and environment. BTN_SHOP_HOME, BTN_CONTROLS, BTN_DROP_CONFIRM and others serve as grid coordinates in the decoration tables for zones 2, 7, 14 and 22, and in the grid_pass fixes for zone 36. BTN_FIGHT_USE is the block that emits light. BTN_FIGHT_BUFF and BTN_NEWS bound the snow region in zone 1. TS_NPC_BODY_F sets mobgroup[100].x2 and y2. Each of these works only because the constant happens to hold the intended integer.

That is the cause of the problem. The meaning lives in the number, not in the name. The name points a reader toward UI code and invites renumbering. Nothing links a button id to a tile coordinate, so a change to the constants would shift terrain, lighting and zone logic without a compile error.

I could add a second set of named constants for zone ids and block ids. The code gives no consistent naming for these values, though. Zone ids are already written as bare literals elsewhere in the same functions, such as 107, 36, 21, 44 and 140, and the coordinate tables are literal pairs. Inventing names for a dozen one-off coordinates would add noise. So I replace each constant with the integer it holds today, and I reword the comments that mention the constant. For example, "written as BTN_FIGHT_FLEE cells" becomes "block 65 cells", and the "every third floor" note now names block 68.

The edge cases come down to getting each value exactly right, so I check every constant's definition, not assume a pattern. The casino range looks consecutive, 101 to 106, but I still confirm each one. The zone 36 line mixes BTN_CASINO_EXIT (97) with the shop constants (41 to 43) and the casino constants used as x coordinates (106, 105, 104). A swap there would quietly open the wrong tile. Comparison operators stay as they are: b < 81 against b >= 81, b > 70, b > 47, e > 77 and h < 125. The offset in npc[2850 + (zone.id - 101)] must use the same 101 as the guard on it. TS_NPC_BODY_F must come out as 900.

The same coupling exists in the zone table, the zone-name lookup and the drop-table builder, and their comments describe it. Those get the same treatment so that nothing that ties zones to buttons is left. That covers out_x 54 and out_y 47, the 53/53 exit, zones 45 to 49, 78, 80 and 81 by name, and the 102 essence offset and 106 dungeon key. Comments that warned "renumbering the buttons moves the town exit" become wrong once the link is gone, so I drop them. Anything else in the project that still uses BTN_ values as world data needs a search. I also need to confirm whether any of these constants are still used for real buttons, so I don't remove them by mistake.

The change should not alter behaviour at all, and a test should pin that down. For a sample of zones, including 1, 2, 7, 14, 22, 36, 47, 101 to 106 and several tower floors, the loaded grid, grid_top, grid_pass, grid_light and grid_env arrays should match cell for cell what the code produced before. So should zone.env_source, the arena size and mobgroup[100]. Renumbering a button constant afterwards should leave all of that unchanged.